When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same write again. The server may already have applied it or still be running it, so the row can land twice. A timed-out write should be reported to the caller as an error, not repeated, and the next call should work normally.

In both AS_ApplyUpdates and EjecutarSQL, a TimeoutException is caught, InicializaServer rebuilds the channel, and the identical call goes through this.com again. That retry is fine for reads. For writes, though, a timeout tells me nothing about whether the server ran the statement or applied the delta, so a second send can duplicate data. I'm keeping the reconnect, so the channel is good for the next call. I'm dropping the resend and throwing a COMException instead, the same kind the general Exception branches already produce, so callers see one consistent error type. The message follows the existing pattern: the exception type's full name plus this.Message.

A test should set the channel's OperationTimeout very low against a write that is slow on purpose. It should check that each call throws, that a later call succeeds, and that the table ends up holding each row exactly once. The test expects the message to contain "El tiempo de inactividad", which probably comes from this.Message, so that still needs a check.